In the line-spawning script, the camera's transform is cached in a variable called `cameraPos`, yet the bounds check still calls `Camera.main.transform` directly. The misleading name and the mixed access make the clamping logic harder to read. The behaviour should stay exactly as it is now.

Right now `LineSpawn` stores `Camera.main.transform` in a local called `cameraPos`. The name says position, but the variable holds a Transform. The "上下限控制" check then ignores that local and reads `Camera.main.transform.position.y` again. Only the two `SetPosition` calls, which snap both line endpoints to the camera's y, use `cameraPos.position.y`. Anyone reading it has to check that both paths reach the same camera. I'll rename the local to `cameraTransform` and have the distance check use it too, so one cached reference covers the whole block. The `> 10` threshold and the `p1`/`p2` x and z values stay as they are.

This is the same kind of cleanup as in `Ball`, where `x`/`y` become `cameraPos`/`cameraSize` for the camera values. Nothing outside this method refers to the local, so nothing else needs changing. Behaviour is unchanged, but a quick check is still worthwhile: when a line's first point is more than 10 units from the camera's y, both endpoints should move to the camera's y.